The nested MemoryPack formatter wrappers, such as CrisisPointSaveFormatter, are declared as managed subclasses of MemoryPackFormatter<T>. They actually wrap native formatter objects, so they belong in the Il2CppSystem.Object hierarchy. Their base type should match what they really are, consistently across every generated record type.

Right now CrisisPointSaveFormatter derives from global::MemoryPack.MemoryPackFormatter<CrisisPointSave>. Its body only holds native method-info pointers for Serialize and Deserialize, and sibling wrappers such as Config_EventLogFormatter have a constructor that takes a raw pointer and forwards it to base(pointer). That constructor needs a base class that accepts an IntPtr, and Il2CppSystem.Object is probably that base. The managed MemoryPackFormatter<T> very likely has no such constructor and wants its abstract Serialize and Deserialize overridden in managed code. None of these wrappers do that, so the declared base contradicts how the class is used. The other option would be to implement the managed overrides, but the work runs natively through the stored handles, so doing that would duplicate logic that already lives on the native side.

I'm rebasing this formatter onto Il2CppSystem.Object. The same one-line change applies to the other nested formatters: BtConfig, BaseNode, PowerSave, UnlockBox, the Config_* types and the rest. Any code that treats these wrappers as managed MemoryPackFormatter<T> instances still needs checking. A build is the main test, along with a check that the pointer constructor resolves against Il2CppSystem.Object.